When two clients save through the bulk path at the same time and both need updates or deletes, the second client blocks until the first one's transaction ends. Both try to use the same shared staging table, even when they touch different rows. If the first save is held up, for example by a row lock from another session, every other bulk save queues up behind it. Concurrent bulk saves on separate rows should proceed on their own, and a test should show that one client's save finishes while another is still waiting.

Today SaveUseBulk handles updates and deletes by creating a staging table with SELECT ... INTO ##bulkUpdateTable ... WHERE 1 = 0. It then fills that table with SqlBulkCopy inside the save's transaction. Finally it runs an UPDATE or DELETE joined to that table and drops the table in the same command. A double-hash name is a global temporary table, so every connection on the server sees the same object. While one transaction has created ##bulkUpdateTable and has not yet dropped it, a second client's SELECT INTO with the same name cannot succeed normally. It either fails on the name or waits on the first session's hold on that object. The first save is therefore serialised against all other bulk saves, and the cause is the shared name, not a real data conflict.

The fix is to switch every use to #bulkUpdateTable, a session-local temporary table. That covers the create, the SqlBulkCopy DestinationTableName, and the UPDATE/DELETE...DROP statements in both the update branch and the delete branch. Each connection then gets its own copy and no cross-session contention is left. I could give the global table a unique name per call instead, but a local temp table already scopes itself to the connection, is cleaned up if the session dies, and keeps the SQL unchanged apart from the prefix. The bulk copy runs on the same sqlConnection and sqlTransaction, so it still sees the local table. I also need to check that no other code still refers to the ## name.

For the test, I insert two MA_EXC rows, J13_LOCKED and J13_FREE. A separate SqlConnection takes a row lock on J13_LOCKED in an open transaction. The first save targets the locked row and should stall partway through its transaction. I poll pg_stat_activity for a session with wait_event_type 'Lock', because the test server is backed by PostgreSQL. The poll also stops if the first task has already completed, so it cannot spin forever.

Then I start the second save on J13_FREE and require it to finish within 5000 ms. Only after that do I roll back the lock. Both saves must return true, and both rows must end with CD_EXC = '002'. That pins down independence between sessions and also checks that the blocked save still completes correctly once the lock is released.